When a Tapjoy "SpentTapPoints" callback arrives, the store ignores which item was bought, so every spend unlocks the same placeholder item 0. Spending points should unlock and persist the specific item named in the callback. Otherwise players who spend points on several different bikes get none of them.

Right now `SpentTapPoints` throws away its string argument. It derives the item hash from `GetProductTapPointCost("")`, and the existing test shows that this lands on 0. That hash goes to `StoreLocalItem` and `RegisterLocalItem`, so `purchasedItems` holds 0 and `LocalItems` holds "0|1" no matter what was spent on. The earn path already keys items by `"bike.chopper".GetHashCode()`, so the consistent fix is to hash the incoming string the same way. A cost lookup with an empty key cannot tell one item from another. The parameter is still called `amount` even though it now carries an item id, which is confusing and probably worth renaming later.

The test should stop sending "10" and instead spend two different items, `bike.scooter` and `bike.racer`. It should assert that `purchasedItems` is exactly the set of their two hashes, not merely that it contains one value. It should also check the exact `LocalItems` string, the scooter hash + "|1;" + the racer hash + "|1", which pins down both the per-item `|1` count and the `;` separator between stored entries.